When a saved quick conversion setup is shown again in the configuration editor, its source file box shows the common template's sample file instead of the source file saved with that setup. Whenever the template's sample file differs, the setup's stored source is silently replaced, and saving writes the wrong path back. Each setup should keep and show its own saved source file.

The editor fills the fields for a setup by first selecting the common template in CommonTemplateComboBox. That raises CommonTemplateComboBox_SelectedIndexChanged, which can put the template's sample file into SourceFIleNameTextBox. Through SourceFIleNameTextBox_TextChanged, the sample path is also written into the setup's SourceFileName on the model. So when the next line sets SourceFIleNameTextBox.Text from configurationMasterModel.SetupN.SourceFileName, it reads back the sample path, not the saved one. I could stop the handlers from firing while loading, but they also store the template name and other state, and muting them risks other side effects. The safer fix is to read the setup's SourceFileName from Setup1 through Setup6, indexed by setup - 1, before any combo is set, and assign that saved value afterwards in every case branch. ElementAtOrDefault keeps an out-of-range setup from throwing, and the null-conditional covers a missing setup.

The test should save a named setup, then change the template's SampleSourceFile to a different file and save the .mct. Then it opens a fresh editor, as after a restart. The setup's radio button should still show "Payroll" and the unnamed ones their default names. SourceFIleNameTextBox should hold the original source, and saving again should still go through.